The code still imports nested types from the old vbBabel root namespace, while the project's types now live under valdeNia. The signatures in this file already use valdeNia.Payment. The stale imports need to point at valdeNia so the module keeps compiling and resolving types consistently.

This module imports Payment, BabelFiles, BabelFile, Invoice and Profile under vbBabel. Its own function, IsEU_EEAPayment, already types its parameter as valdeNia.Payment, so the module is split between two namespace roots. The likely cause is that the root namespace is now valdeNia and these imports were never updated. They would then either fail to resolve or bind to something stale. The fix is to retarget the five imports to valdeNia and leave their order and set unchanged.

I considered a project-level import alias mapping vbBabel to valdeNia. I decided against it because it would hide the mismatch, and the other modules are getting the same explicit rewrite. Elsewhere, calls qualified as valdeNia.DataAccess.ReadRecords are also changing, to valdeNia.ReadRecords. Any other leftover vbBabel references in the project still need a search. The check is a clean build with no unresolved-type errors in this module.